The supplier request validator hard-codes its length limits for the name, tax office, contact person, e-mail, address, notes and supply list fields. The same limits are already kept as shared supplier constants in the domain layer, so the two can drift apart. If someone changes a limit in one place, the validator and the rest of the system will disagree about what is acceptable. These limits in the validator should come from that single shared definition. Behaviour and error messages must stay as they are today, unless the shared values themselves differ.

Today the validator's constructor sets its length checks with literal numbers. Ad, VergiDairesi, YetkiliKisi and Eposta are each capped at 150. Adres is capped at 500, Notlar at 1000, and TedarikListesi at 50000 before the per-line check in TedarikListesiGecerliMi runs. Every length rule reports through the same message text, which uses the {MaxLength} placeholder. So the number the user sees always comes from whatever value the rule is given, never from the text itself.

The problem is duplication. The domain layer already has TedarikSabitleri in Mellanex.Restoran.Domain.Constants, with KisaMetinAzamiUzunlugu, AdresAzamiUzunlugu, NotAzamiUzunlugu and ListeAzamiUzunlugu. Those names line up with the short text fields, the address, the notes and the list. Other places probably rely on the same values, such as entity configuration or column sizes, though that still needs a look. With literals here, a change to a limit in the domain would leave the validator accepting or rejecting the wrong lengths with no warning.

The fix is to import the constants namespace and pass the shared constants to MaximumLength in place of the literals. I keep the rule chains, the When condition on the e-mail format check, and the messages exactly as they are. Telefon and VergiNo at 20, Iban at 34, VadeGunu's 0 to 3650 range and the AcilisBakiyesi floor all keep their literals. I don't see matching names for those in the shared constants. Inventing new constants for them is a separate decision, and this task is only about the limits the domain already owns.

The main edge case is whether the constant values actually equal today's literals. I expect KisaMetinAzamiUzunlugu to be 150, AdresAzamiUzunlugu 500, NotAzamiUzunlugu 1000 and ListeAzamiUzunlugu 50000, but I need to open TedarikSabitleri and confirm. If any differ, this change silently moves a validation boundary. That would probably be the right outcome, since the domain value is the real limit, but it should be noticed. The comment above TedarikListesi still says the cap is 50000 characters. If ListeAzamiUzunlugu is anything else, that comment becomes wrong and should be reworded so it doesn't repeat the number. Null and blank inputs behave as before, because MaximumLength passes nulls and the e-mail format check is still gated on a non-blank value.

Nothing else in this file needs to change beyond the using directive. The Domain project must already be referenced by the Application project for the import to compile. That is likely, given that the constants live in the domain and Application normally depends on it, but the build will tell.

For tests, I want boundary cases built from the constants rather than from literals. For each affected field, a string exactly KisaMetinAzamiUzunlugu (or the matching constant) long should pass, and one character more should fail. The failure message should contain the constant's value in place of {MaxLength}. For TedarikListesi, a value over ListeAzamiUzunlugu should fail on the length rule. A valid list at or under the limit should still go through TedarikListesiGecerliMi. The existing cases for the fields still on literals should keep passing unchanged.